The postal-code window (ParamCP) is not gated by a right of its own. Its access is an ad hoc combination of generic create/read/modify/delete flags, unrelated to the postal-code settings. It should be protected by a dedicated, specific settings right, in line with the other parameter windows.

Today the ParamCP form sets Rights to a cast OR of JaldaNex.CSTRights.Creer, Lire, Modif, Suppr and autres. Those look like generic action bits rather than a right that means "write postal codes". The other parameter windows have the same problem in different forms: some mix in LicCibles values, others use catch-alls like PARAM_SETUP or Window_Modification. So the right checked against the user has no stable meaning, and an administrator cannot grant or deny postal-code editing on its own.

The sibling windows are each moving to a dedicated Params_Write… entry. I'll do the same and give ParamCP a single Params_WriteCP value instead of reshuffling the combined flags. The rights enum probably needs that member declared, and I should check that it does not collide with existing bit values. A test should confirm that a user lacking Params_WriteCP is asked for the password and cannot modify postal codes, while a user holding it proceeds normally.